The `Werte` property in `NORROVIO.Calc.Ergebnisse` is still typed as `DriveControl.Regelstrecke.Berechnungsergebnisse`, and its doc comment names that path too. It should use the `Berechnungsergebnisse` type from its own namespace, so the property and its documentation point to where the type now lives.

The `Werte` property in this class is declared with the qualified type `DriveControl.Regelstrecke.Berechnungsergebnisse`, and its summary names `NORROVIO.DriveControl.Regelstrecke.Berechnungsergebnisse`. The results type is meant to be `Berechnungsergebnisse` in `NORROVIO.Calc.Ergebnisse`, the same namespace as this class. So the simplest fix is to drop the qualifier and let the property bind to the local type. I also correct the summary so it names the right namespace.

Inside this namespace the bare name resolves to the local type first, so an import cannot pull it elsewhere. Other code in the project is also being changed to fully qualify names such as `DriveControl.Entities.Getriebe` and `Motor`, which suggests unqualified names had become ambiguous. I still need to check every caller that assigns to or reads `Werte`, because they probably still pass the old Regelstrecke type and will need updating. The sibling summaries, such as the Messuhr0 one, still refer to DriveControl.Regelstrecke, and I leave them as they are. A test should confirm that `Werte` takes an instance of the Calc type.